The side menu header is built before anyone signs in, and it never shows the user's name once sign-in succeeds. Identity claims are set only after the connect step has applied the token, so anything that reacts to the token misses them. The signed-in user's name should appear in the header as soon as they are signed in.

Right now the connect path in WorkspaceSecurityCenterClientBase calls GetUserToken, then ApplyTokenAsync, and only after that sets IdentityClaims from GetTokenIdentityClaimsAsync. Listeners such as the flyout header react when the token is applied, so they probably read stale or empty claims at that point. The claims are also read only in this one connect path, so any other place that applies a token would leave them stale. The cleaner fix is to override AfterTokenAppliedAsync, call the base first, then read the claims. The base class probably raises its token notifications after this hook, so every applied token gets its claims refreshed before listeners hear about it. That still needs a check. Moving the assignment earlier in the connect method would not help token refreshes, so I'm not doing that.

I remove the claims read from the connect method so it doesn't happen twice. I should confirm that ApplyTokenAsync actually invokes the hook. A test should create the header view model before sign-in, sign in through the flow, and assert that "admin" shows up among the UserName change notifications and that Directory matches the server address. Then it signs out.